The figure-data loading and drawing code in this component is hard to read and maintain. In the numeric-field parser, one scratch variable holds each option's on/off flag, but its name says it is only for the separator-insertion setting, even though it also gates the check digit, increment, decimals, prefix and fill character. The coordinate and command-sending code is full of redundant casts. Related loaders have leftover no-op calls and a duplicated replace. I want this cleaned up with no change in parsed values, drawn positions or transmitted data.

Today the numeric-field parser reads the figure string as a run of option flags starting at field 11, most of them paired with a value field. For each pair it parses the flag into one local int, falling back to 0 on a FormatException. It then sets the matching member, from the value field or from a fixed value, only when that flag is nonzero. That covers iCheckDigit, Increment, iDecimal, iDelimita (fixed at 3), cTop1 (a backslash) and cData. The single local is named 区切り文字挿入指定, which says "separator insertion" and fits only the iDelimita pair. Anyone reading the check-digit or fill-character logic is misled into thinking those depend on a delimiter setting.

The fix is a rename to a neutral name that says what the variable really is, iOptionFlag. I keep one reused variable and do not introduce a separately named local per option. Each flag is consumed right after it is parsed, so reuse is harmless. Keeping one name also keeps the structure identical to a sibling parser that already follows this pattern with a variable called x. I give that one the same name so both read alike. The parse order, the 0 fallback and the ternaries stay exactly as they are. Only the identifier changes.

In the drawing method, X and Y are built from mFieldRect.Left, Top, Right and Bottom, and every access is wrapped in an (int) cast. Some casts sit before a halving, as in (int)(Bottom - Top)/2. Since the plan is to assign mFieldRect.Left straight to an int, those members must already be implicitly convertible to int, so the casts do nothing. The one case I check is the midpoint expressions. There the cast binds to the parenthesised difference before the division. With integral operands, dropping it still leaves integer division with the same truncation, so the midpoint does not move. The comment's example should hold as before: default rotation, Left 100, Right 300, DrawFlag 1 gives X = 200 with Y at Top, and DrawFlag 2 puts X at Right.

The send loop compares ((int)(wszCode.Length)) against offset. Length is probably already an int, because the same expression is passed unmodified to Math.Min alongside pCom.COMMANDSIZE. So I reduce the condition to a plain comparison. The chunking stays the same: 250 bytes with a COMMANDSIZE of 100 still go out as 100, 100 and 50.

The same kind of noise shows up in related files, and I clear it in the same pass. One loader calls Convert.ToString(iCnt) and discards the result. Another calls iCnt.ToString() the same way. Neither has any effect, so both go. A line-ending helper applies Replace("\r\n", ">M>J") twice in a row. The second call can find nothing to replace after the first, so removing it leaves the output unchanged: "A", CR, LF, "B" still becomes "A>M>JB". I should still check that nothing else in the project relies on the Japanese identifier, though as a local it probably does not.

Tests should show that behaviour is unchanged rather than improved. For the parser, I feed figure strings with each flag at 0, nonzero and non-numeric, and assert iCheckDigit, Increment, iDecimal, iDelimita, cTop1 and cData. For the start point, I cover each rotation with DrawFlag 0, 1, 2 and 3 on a rectangle with an odd width or height, so the truncating midpoint is exercised. For sending, I check the block sizes for a payload that is not a multiple of COMMANDSIZE. For the line-ending helper, I check the CR LF case above.